In the ObdeVo app, a campus tile whose navigate action points to an account page the app does not support does the wrong thing. Coffee chats and insights are supported. Anything else, such as account/settings, falls through to an external launch of the URL, and that can crash the app or do nothing useful. An administrator can add such a tile to a channel at any time. The user should instead get a "Coming Soon" alert saying "This item is coming soon", and the app must not crash.

The widget code in the shell's Widgets controls handles a tile's navigate action with a chain of branches. The final else, reached when no known destination matches, queues Launcher.OpenAsync with a System.Uri built from s_url on the main thread. For a relative value like "account/settings" this is probably not a usable absolute URI. Even when it is one, sending the user outside the app for an account page the app simply lacks is the wrong behaviour. The fix I have in mind is to replace that launch with Application.Current.MainPage.DisplayAlert("Coming Soon", "This item is coming soon", "OK"), still inside Device.BeginInvokeOnMainThread. The dispatch stays as it is, and only the fallback action changes.

I could try to validate the URI and launch only well-formed absolute links. That would still leave unknown account pages with no sensible result, and it would mean deciding which external links are allowed. A single alert is predictable, and it matches the app's wording for unfinished features. I still need to check whether this else branch is also reached for legitimate external URLs that people rely on. If it is, those links would now show the alert too, and that needs confirming.

The test seeds AppHost.Store's "campusTiles" table with a mobile tile on channel 8090 titled "My Account" whose action navigates to account/settings. It removes the tile in a finally block, under the store lock, so other tests are not polluted. It signs in as alice, taps "Learning", then taps "My Account". It asserts that the screen text contains no crash marker and does contain the alert line with the exact title and message.